The bullet-follow script is hard to read and risky to edit. Its distance field has a cryptic short name. Inside the arrival step, a local variable reuses the name of the class's `a` field, so one name means two different things in the same method. The camera-stepping methods have names that say nothing about their job. There is also a leftover, unused level string. I want the script cleaned up so its names say what things are for and the shadowing is gone. Gameplay must stay exactly the same: the slow motion, the camera steps and the per-level callbacks.

At present, Update stores the bullet-to-muzzle distance in a field called `dis` while `a` is 0. When that distance drops below 0.5 and `flag` is set, it declares a local `int a` from `PlayerPrefs.GetInt("level_num1",0)+1`, turns it into a string and calls Invoke on "DoThis" plus that string after 0.5 s. That local hides the field `a`, and the field is what gates the approach and is set to 1 on a hit. Anyone reading the block has to work out which `a` is meant. After the 1.5 s delay, GunParentNull calls `MyFun`. That method computes a level string it never uses and then starts an InvokeRepeating of "MyFun1" every 0.02 s. Even the comments have to explain what `MyFun1` does, because the name doesn't.

I'll rename `dis` to `distance` everywhere it is read. I'll call the local `levelNumber`, build the Invoke name straight from it, and drop the temporary string. `MyFun` becomes `StartCameraSteps`, without its dead PlayerPrefs read and string. `MyFun1` becomes `StepCamera`, and the comments that mention it get updated too. The obvious alternative is to replace the string-based Invoke/InvokeRepeating calls with direct calls or coroutines. I'm not doing that here, because it would change timing and the fact that the repeat is never cancelled. This pass is meant to change only names.

The main hazard is that these methods are reached by name strings. The InvokeRepeating string has to match the new `StepCamera` name exactly, or the camera stops stepping with no compile error. I also still need to search the project for anything that references "MyFun" or "MyFun1" by name, such as SendMessage, other Invoke calls or animation events. No other code file changes, but serialized references in scenes or animations would not appear as code. The "DoThis" lookup keeps its exact form: level 0 still maps to DoThis1, and a level with no matching DoThisN method still calls nothing. Removing the `GetInt("level_num1")` call from `MyFun` has no effect, since its result was never used.

A test or manual check should confirm the following. With level_num1 at 0, reaching the muzzle activates child 3 once and calls DoThis1 after 0.5 s. Time.timeScale goes to 0.3 at start and back to 1 once StepCamera begins about 1.5 s later. On a hit, setting the field `a` to 1 still stops the distance updates in Update. The last point does not show that the shadowing is gone, since the old local never touched the field and the check would pass before the rename too.